Importing a device data sync response from table rows, or building one from string values, breaks when optional code fields are blank. An empty code is still looked up, and the import fails instead of leaving the id empty. The response id is also resolved as a sync request, not as a sync response. Validation accepts a response whose sync direction was never set, because only NotSpecified is rejected. Blank codes should mean "no reference", the response id should resolve against responses, and an unset direction should fail validation with a clear message.

Today both population paths parse every field into locals and then resolve each code to an id. The import from table rows and PopulateFromStringValuesAsync do this the same way, and the properties are assigned only after all of it succeeds. A code is resolved whenever it is not null. The result of GetModelByCodeAsync is dereferenced for its Id with no check. PopulateFromStringValuesAsync defaults every omitted argument to an empty string, so every omitted code goes to the data manager as "". If no model has an empty code, reading .Id on the result probably throws. A caller cannot leave out an optional reference such as FilterCsUserCode or FilterCsWorkspaceCode without the call failing. The row import hits the same problem whenever a cell is blank.

My fix is to treat null and empty the same. Each lookup will run only when the code is not null or empty, and otherwise the id falls back to Guid.Empty, which the null branch already produces. I am not adding a null check on the lookup result here. A code that is present but unknown still fails as it does now, and that probably deserves a separate look. Whitespace-only codes still reach the lookup. I am choosing IsNullOrEmpty over IsNullOrWhiteSpace so I only change how truly blank values behave. The same rule goes into both methods so they stay in step, as their comments promise.

The CsDeviceDataSyncResponseId lookup is wrong in a different way. It reads its code from the "CsDeviceDataSyncRequestCode" field but resolves it through CsDeviceDataSyncRequestDataManager, using CsDeviceDataSyncRequest's default database. I am switching it to CsDeviceDataSyncResponseDataManager and CsDeviceDataSyncResponse.StaticDefaultTargetPersistenceCsDatabaseEnum, so the id stored in the response-id property comes from the response table. The source field name stays as it is, because callers and row layouts use it.

That breaks a claim in the summary of Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncRequestAsync. It says the parent is resolved as a CsDeviceDataSyncRequest, the same type the import methods use. After this change the import uses the response type, so I am dropping the second half of that sentence. Whether the selector itself should resolve a response is not something I am settling here. It still needs a look. I am also updating the comments above the lookups and the PopulateFromStringValuesAsync summary, which currently say that empty codes are still looked up.

In validation, only CsDeviceDataSyncDirectionEnum.NotSpecified is rejected. Both populate methods start the direction at Empty, so an instance whose direction was never supplied passes the check. I am adding a rejection of Empty with the message "CsDeviceDataSyncDirectionEnum must be specified!", placed before the NotSpecified check. The existing NotSpecified message stays unchanged. I am keeping them as two checks rather than one combined condition, because the two cases mean different things and the messages say so. Any existing data or tests that relied on Empty passing validation will now fail, and that is the point.

Tests should cover several things. First, PopulateFromStringValuesAsync called with only the required arguments completes, leaves every code-derived id at Guid.Empty, and makes no data manager calls. Second, a blank code in a table row does the same. Third, a non-empty CsDeviceDataSyncRequestCode resolves through the response data manager and sets CsDeviceDataSyncResponseId to that model's Id. Fourth, validation throws CsBreakoutException with the new message when the direction is Empty, and still throws the NotSpecified message for NotSpecified. Finally, when a lookup fails, the instance's properties remain untouched.